The menu's total game time wraps after 24 hours, so 25 hours shows as "01 00 00". It should show the whole number of hours played. Also, confirming quit closes the app without writing prefs, so recent progress can be lost. Pending prefs should be saved before exiting.

The menu builds the game-time string from a TimeSpan made from the stored "GameTime" float. It uses ts.Hours, which only holds the hour part within a day and drops days. A player past 24 hours therefore sees a small number: 90000 seconds shows as "01 00 00". Formatting (int)ts.TotalHours fixes this. Minutes and seconds still come from ts.Minutes and ts.Seconds, and D2 just pads to at least two digits, so 100 or more hours prints wider without error. I prefer this to adding a days field because the display has three slots. A test should check that 90000 seconds gives "25 00 00".

On YES in the quit dialog, the code kills the current process at once. Nothing is written first, so values set through ObscuredPrefs since the last Save are probably lost. Calling ObscuredPrefs.Save() right before Kill() keeps the abrupt exit but persists those values. A test should set a pref, confirm quit, and check that the value is still there after restarting.